The glue ribbon effect names its animation-frame index `half`, both where it precomputes per-column baselines and where it picks a sprite each update. The name suggests "half of something" rather than "which of the two glue frames is showing", and that makes the baseline lookup harder to follow. Please rename it to something that says it is a frame index. Rendering must not change at all. This matches the naming cleanup already going on in the fire effect, which uses `frame` for the same idea. Readers should be able to move between the two effects without translating names.

Today the glue ribbon uses a variable called `half` in two places. In the one-time preparation branch, guarded by `prepared`, a loop runs `half` from 0 up to but not including 2. Each pass reads `ExpansionCatalog.GlueEffects[half+2].rect` and scans each of the Segments+1 columns of that rect for the first row that is opaque, above an alpha of 64, and also has an opaque row above it. It stores `low + 0.5f` into `baseline[half, i]`. In the per-frame update, `half` is set to `(int)(age*3) % 2`. It picks the sprite, feeds the height formula through `baseline[half,i]`, and supplies the bottom texture coordinate. In every one of these uses the value is "which of the two animated glue sprites", so `half` is simply a misleading name.

The fire effect already calls the same concept `frame` and indexes `baselines[frame, i]`. Naming it `frame` here as well keeps the two ribbon implementations parallel, which makes it easier to later compare or share the baseline logic. I thought about going further and renaming the `baseline` array or pulling the column scan into a shared helper. That would touch behavior-adjacent code and the `prepared` caching, though, and the goal here is a pure rename. Alongside this, the fire effect's `height3d` becomes `flameHeight` and `normal3` becomes `pointNormal`. Those are the same kind of cleanup, and I'm keeping them to local renames too.

The main risk is missing an occurrence. The loop variable in the preparation block and the local in the update are separate scopes, so both declarations and every use have to change together. That means the rect lookup, the baseline store, the sprite index, the height expression and the UV line. I also need to check that `frame` doesn't shadow or collide with an existing field or local of that name in the class. The comment "Frames alternate every third of a second" already uses the word frame, so it stays accurate and needs no edit.

Nothing observable should change. A check should confirm that for a given `age` the same `GlueEffects` sprite is chosen. At age 0.4 that is index 1, so `GlueEffects[3]`. The baseline table, the vertex heights and the UV coordinates should also come out identical to before. In practice, compiling cleanly plus an unchanged visual comparison of the glue ribbon across both frames is enough.